The test harness answers modal dialogs by setting their result directly. As a result, a dialog's own OK button never runs its Click handler. The new amount dialogs only record their amounts and set their accepted flag in that handler, so tests cannot drive them. Tests also have no way to type values into a dialog before answering it. In addition, the test classes may run in parallel even though the forms share one UI thread. I want tests to be able to fill in a dialog, answer it as if a user clicked the button, and run one class at a time.

Today the harness runs a timer that ticks every 50 ms. On each tick it walks `Application.OpenForms`, and for each modal form other than `MainForm` it records the texts of the form's top-level controls and its message text in `Messages`. It then assigns `open.DialogResult` from the `_answers` queue, falling back to OK when the queue is empty. Assigning `DialogResult` closes the form, but it bypasses any `Button.Click`. `AmountDialog` sets `flag = True` and calls `Accept()` only in the OK button's Click handler. So under the harness, a dialog answered with OK still looks cancelled to its caller, and no typed amounts are ever taken. The queue also holds only results, so a test has no hook to put text into the boxes before the answer is given.

I'll change the queue to pair each result with an optional action that receives the dialog form. The existing `Answer` keeps its meaning by queuing a pair with no action. A second entry point queues a fill action together with a result. On a tick, the harness runs the action if there is one. It then looks for a button whose `DialogResult` equals the answer and calls `PerformClick` on it, so the button's own handler runs before the form closes. If no such button exists, it keeps the old behaviour and sets `DialogResult` on the form. The search has to be recursive, because `AmountDialog` places its buttons inside a `TableLayoutPanel` rather than directly in `Controls`. A shared helper that flattens every descendant control also lets fill actions find text boxes. I prefer clicking the real button over making `Accept` public or having tests set `flag`, because clicking exercises the path a user takes.

There are edge cases. If two buttons carry the same result, the first one found in control order wins. `PerformClick` probably does nothing on a disabled or hidden button, and such a dialog would stay open, so that case needs a look. `Messages` still reads only top-level controls, which for `AmountDialog` is mostly the panel.

The forms all share a single UI thread, so I'll disable xUnit parallelization at the assembly level. A test should fill an `AmountDialog` and answer OK, then check that the amounts and the flag reach the caller. Answering Cancel should leave the flag False. Plain `Answer` calls and dialogs with no matching button should still close as before.